The POS API client lets the mobile backend attach a loyalty member or a customer number to a cart, but nothing can detach them again. A user who scanned the wrong loyalty card or customer has no way to undo it. The client should support taking each one off the cart.

The client wraps each POS endpoint in a thin async method. Each method posts a request model through _client.PostAsJsonAsync<Cart> using the endpoint name as the path, and returns the updated Cart. SetLoyaltyInCart and SetCustomerNumberInCart exist, but there is no counterpart for either, so callers cannot reverse those actions. I'll add RemoveLoyaltyFromCart and RemoveCustomerFromCart in the same shape. Each takes a CartIdModel, because removal only needs to know which cart. Each posts to an endpoint of the same name. I'll place each one next to its setter so the pairs stay easy to find.

I'm assuming the server exposes these endpoint names. That, and whether CartIdModel already exists with the fields the server expects, still needs checking. Removing loyalty should also drop the member's coupons and any bonus used, and I'll note that in a doc comment. Callers and controllers that surface these actions probably need updating too. A test should check that each method posts to the right path with the cart id and returns the deserialized cart.